RunProjectPrefilter names its parameter and result flag after earned value (earnedArguments, earnedValueRan), yet it just runs a task provider's quick or full filter. The misleading names make the method harder to read and maintain. The names should describe what the method generically does, with behaviour unchanged.

Right now RunProjectPrefilter loops over the task providers, skips any whose Id is not the one hard-coded GUID, and for the matching provider calls either RunCustomFilter with the whole argument list or RunFilter with its first element. It records LastError in ErrorList, breaks, and returns whether the filter ran. Nothing in that logic concerns earned value. The names earnedArguments and earnedValueRan suggest a narrower purpose than the code has, probably left over from when earned value was its only use. I rename them to arguments and filterRan. Both are local to the method, so no caller changes. Renaming the method or pulling the GUID out into a constant is a separate job, so I am not doing it here.

This is purely cosmetic. Control flow, the quickFilter branch, the arguments[0] access and the early break all stay exactly as they are. Existing tests should pass untouched, including the case where no provider matches and false comes back. It fits with the similar renames in other files, such as the Upsert receiver and the grading bounds.